The Combat code is hard to read in places. Short-lived locals have vague or misleading names, such as the underscore-prefixed loop variable `_s` that walks a boss organ's configured skills, and a local named `animData` that actually holds passive-skill data. Some temporaries exist only to be used once on the next line. I want these spots cleaned up so the names say what the values are and the one-shot temporaries go away. Behaviour must stay exactly the same: the same skills get created, the same errors get logged, and the same skin gets applied.

In the organ class, `PropertyCopy` walks `vOrgan.skills` with a loop variable called `_s`. Inside the loop it creates `s`, either a `BossSkill.OrganSkill` or a `BossSkill.PassiveSkill`, and copies id, name, animation and desc from `_s` onto `s`. Having `_s` and `s` side by side invites mistakes, and the leading underscore reads like a field, which clashes with the real field `_skin` used a few lines above. I'll rename the loop variable to `vSkill`, which matches the `vOrgan` parameter's convention, and leave `s` alone.

In the skin-restoring block, `asset` is only used to call `GetSkeletonData(true)`, so I'll inline it into `sk`. The other Combat files I'm touching get the same treatment. The monster passive loader's `animData` becomes `passiveData`, since it comes from `GetPassiveSkill`. In the drag tile, `temp` becomes `handler` and `p1` becomes `parent`, and the `pos` and `value` temporaries are inlined.

This is a pure rename and inline, so the things to check are evaluation order and exact text. Inlining `asset` doesn't change when `skeletonDataAsset` is read. The `Type.GetType` string concatenation and the Chinese error messages keep their wording; only the variable name changes. In the other files, inlining `pos` and `value` keeps the same calls in the same order. No new behaviour needs a test. A simple check is that a boss organ with both an organ skill and a passive skill in its data still ends up with `skill` and `passiveSkill` populated with the same id, name, animation and desc. A skill whose `scriptName` doesn't resolve should still log the "找不到BOSS技能" error and be skipped.